State leaks between games in multiplayer. After playing a Level4 match and then a match on another level, bloons still run out of time after 240 seconds. A single-player game that was won also carries its finished state into a later multiplayer match. Each match should start from its own level's rules.

In Awake, MultiplayerRoundController sets the static bloonTimePerRound to 240 when the active scene is Level4, then copies it into bloonTimeRemaining. Nothing ever sets the value back. Because it is static, it outlives the scene, so any later match on Level2 or another level inherits Level4's 240-second limit. The doc comment promises a huge default that only Level4 overrides, and that promise holds only until Level4 has been loaded once. I could reset the value on scene unload or when the player returns to the menu. Setting it explicitly in an else branch of the same Awake check is simpler, because every match then starts from a known value whatever happened before. I'll also update the comment to say so.

The static RoundController.GameFinished has the same kind of leak. A won single-player game probably leaves it true. MultiplayerController should clear it where it disables the EndPoint RoundController.

The tests should cover two cases. After Level4 and a return to the menu, waiting 240 seconds on Level2 must cost no lives. After a single-player win, a multiplayer match must run its countdown without showing EndCanvas.